The splash screen must keep showing the product name, edition and gradient colour from the SyneRa product features. The splash code's unqualified reference to the features singleton probably no longer resolves reliably, which risks a broken build or wrong branding at startup.

The splash screen builds its view model by calling Features.Instance().GetProductTitle() for the product name. It also switches on Features.Instance().Product to choose the gradient start colour; the end colour is always black. UiCaptions.GetEditionString reads the edition title the same way. All of this sits in the Dalladex.Desktop.SplashScreen namespace and relies on a using directive to reach SyneRa.Features. If another type named Features becomes visible from the Dalladex namespaces, the short name is probably ambiguous, or C# lookup binds to the nearer one. That type needs a look.

I'd rather fully qualify SyneRa.Features at each call site than add a using alias. It is explicit at the point of use and does not depend on how the rest of the project is organised. UiCaptions gets the same fix. A test should drive the splash controller after initialising features for a given product and edition. It should assert the product name ("Lobby Track"), the edition caption ("Premier Trial") and the start colour: "#377491" for LobbyTrack and "#DDA92E" for Engine.